Looking up a table description by name in the DataSetInfos collection is awkward. The only lookup returns a plain object that callers must cast. We want DataSetInfos("Mandant") or DataSetInfos["Mandant"] to return the typed AutoDataSetInfo directly, matching how the automation server is normally used.

Today the collection wrapper exposes only get_Values, at DispId 2, for a lookup by name. It returns object marshalled as a VARIANT, so every caller has to cast. The wrapper declares no default member, which is why the natural call syntax does not work. I add a string indexer at DispId 0, the COM default member, which returns AutoDataSetInfo marshalled as an interface.

I keep get_Values as it is rather than retyping its return. Existing callers may rely on the object signature, and DispId 2 should keep its marshalling. The class probably implements an interface for this collection, and that interface likely needs the same member to match; I still need to check. What happens with an unknown name is up to the server, probably a COM error. A test should check that the indexer with a known name returns an AutoDataSetInfo whose Name matches, and that get_Values still works.